The canvas code refers to the same state under several different names depending on which part of the class you are reading. Line shapes, reference parent and slave shapes, comment arrows, selected thumbs, the project info and other canvas state each go by two or more names, and a few names are unreadable. That makes it hard to see which lists are really the same, and easy to clear or update one while missing another. I want one consistent, readable name for each piece of canvas state throughout the class. Behaviour and public members such as RefProjectInfo must stay exactly as they are.

SpeedCanvas is a partial class spread over several files, and each file has built up its own vocabulary for shared state. In this file the line shapes are arrowLinesList, the reference shapes are RefLineParentList and RefLineSlaveList, the comment arrows are cmtArrowLinesList, the selection is selectedThumbsList and the project is refProjectInfo. The teardown code in another part calls similar collections AllPolyLine, AllRefLineSlaveShapes, AllCommentPolyLine, AllThumb, AllSpeedObj and AllProject. Elsewhere the theme and the current runtime object go by long names that are hard to read and whose meaning is unclear. Probably several of these are aliases over the same backing list. Nobody reading one file can tell that without hunting.

The fix is a pure rename. Each collection gets one name, used in every partial file. The reference arrows become refLineList, and that also replaces AllPolyLine. The parent and slave shapes become _refLineParentShapes and _refLineSlaveShapes. Comment arrows become _cmtArrowLines, the selection becomes _selectedThumbs, and the project field becomes _parentProject. In the other parts, AllSpeedObj and AllThumb fold into speedObjList and thumbList, AllProject becomes _projects, and the unclear names become _cvTheme and runtimeObj. I could leave the old names as forwarding properties so fewer lines change. But that keeps two names for one thing, which is the confusion I am trying to remove. A clean rename with the compiler checking every reference is simpler to trust.

Public surface stays put. RefProjectInfo and GetPRojectInfo keep their names and now return _parentProject. SetProjectInfo still assigns that field and pushes it into every ucProjectInformation card in speedObjList. ChangeLineColor still builds one colour and gives a new SolidColorBrush to every arrow, parent and slave shape. clearSelectBox and hideSelectedSizeChrome look up _thumbAndSpeedObj exactly as before. removeLine still removes the arrow, arrowhead, parent and slave shapes from their lists and from mainCanvas. The string prefixes it matches on, ARROW_, ARROWHEAD_, REFPARENT_ and REFSLAVE_, are unchanged. ArrowheadShapeList, speedObjList and _thumbAndSpeedObj already have the names I want and stay as they are.

The risk with a rename across partial files is a name that collides or a reference that binds to something else. If AllPolyLine and arrowLinesList were not really the same list, merging them into refLineList changes what the teardown clears. So I need to confirm from the declarations that each pair really named one collection before collapsing them. The same check applies to AllRefLineSlaveShapes against RefLineSlaveList and AllCommentPolyLine against cmtArrowLinesList. Any reflection, XAML binding or serializer that reaches these members by string name would not be caught by the compiler. That still needs a look. A blanket text replace also reaches comments, so I will reread the comments it touches.

Alongside the renames, several partial files carry long lists of usings that nothing references, and I prune those. This file gains a using for YellowLib. Probably one of the types it uses, such as CanvasColor or CommentArrow, resolves from there. I should confirm the build is clean in every partial file after the imports change, since an unused-looking import can hide an extension method.

For tests, the build is the main check. Beyond that, I want a test that ChangeLineColor recolours every reference line, parent shape and slave shape. I also want clearSelectBox to leave the selection empty, and SetProjectInfo to round-trip through both RefProjectInfo and GetPRojectInfo. A teardown test should show that thumbList, speedObjList, refLineList, _refLineSlaveShapes and _cmtArrowLines end up empty after a normal canvas is cleared.